The base parameter form's close button is still called button1, and its click handler, its shared TextChanged handler and its focus-timer tick handler (tmrSetFocuErr_Tick) have unclear or misspelled names. I want clear names across the base form and every derived form, with no change in behaviour, so the designer code is easier to read and maintain.

The base form declares a public Button button1 with the text "Data Editor   Close X", and button1_Click just closes the form. Derived forms such as LaaCtrlTiming reach that inherited field directly in their InitializeComponent. They set its FlatAppearance.BorderColor to White and call Controls.SetChildIndex on it. So renaming the field to buttonClose in the base class breaks every derived form that still names button1, and each one has to follow.

In LaaCtrlTiming that means the designer comment and both references: the BorderColor line and the SetChildIndex call. The Name string becomes "buttonClose" in the base form. That is the one runtime-visible difference, so I should check that nothing looks the button up by that string. I'll search the project for any leftover "button1" among forms that inherit the base. A compile of all derived forms is the main check, and then opening one form to confirm the close button still shows on top and still closes it.